Two bugs in the sorting/filtering view over a source list. In a multi-column sort, rows whose first key is null on both sides are treated as equal, so later keys never order them. CancelNew is also inverted: it ignores real row indices and acts on negative ones, sometimes deleting an unrelated row from the source.

The comparer loops over the sort properties. When both values are null it currently returns 0 immediately, so the remaining properties are never consulted. Two rows that are both null in the primary key but differ in a secondary key then keep arbitrary order. Moving on to the next property with continue fixes this. If every key is null on both sides, the loop still ends up treating the rows as equal. A test should sort rows that are null in the first key and distinct in the second, and check the resulting order.

In ICancelAddNew.CancelNew the guard is backwards. Any valid index returns early, so a valid cancel is never forwarded. Negative indices fall through to OriginalIndex and then either the source's CancelNew or m_list.RemoveAt. I'll return on a negative index and forward the mapped index to the source when it implements ICancelAddNew. I'm deliberately dropping the RemoveAt fallback rather than fixing it, because only the source knows whether that row is actually the pending new one. Removing it blindly could destroy existing data. Tests should check that -1 does nothing, that a valid index reaches the source as the original index, and that a plain list source keeps all its rows.